Several admin integration test classes each scrape an antiforgery token from some admin page and post forms with their own copy of that code, each picking a different page. Posting to an admin action should work the same way in every test, using one shared helper.

Today the product flow test fetches "/Admin/System/Tasks" and runs a regex over it for the hidden __RequestVerificationToken. It then builds a FormUrlEncodedContent by hand for each RunTask post. The account tests, list page tests and admin page tests each do their own version of this. They scrape from different pages and parse slightly differently. One takes the token from the search-form via ReadForm. Another caches it in a _token field and falls back to the log list page. These copies can drift, and each one depends on its chosen page still rendering a token.

I'm moving this into ShopFixture as PostAsync(url, params fields). It reads the token from "/Admin" and appends it to the fields. Field values may be null, so the helper uses Value?.ToString() instead of failing on null. The RunTask post then becomes a single call with no fields. The test should still check that each task run returns a success status. I still need to check that "/Admin" actually renders a token field, since every post now depends on that page.